Saving one section of a visit's report into visit_output (job 21) gives wrong results. The section text is built for whichever patient is currently selected, not the patient passed in, so a caller saving for another patient stores someone else's data. The stored text also ignores the note type and sub-section the caller asked for. For any report other than the Office Visit Report, the save never names which section column to fill, so it does not update the right section. Each saved section should hold the requested patient's and visit's text in its own column.

The routine builds the section body by calling getReport with swglobals.gnCurrentPatientId. PatientId only reaches the inserted row, so the body and the row can belong to different patients whenever the caller is not working on the current patient. The call also converts SubSectId to text and passes "0" as the last argument. I suspect this does not match what getReport now expects for the sub-section, the note type and the trailing arguments, and I need to check its parameter list to be sure. I will pass PatientId and VisitId, the numeric SubSectId, note type 1 and empty strings for the last two arguments, so the body covers exactly the requested patient, visit, section and sub-section.

The second fault is in the SQL. The column name (subjective_text, objective_text, assessment_text, plan_text, today_treatment_text) is added only inside the RptId = 8 branch. For any other report, the set clause never names a column before "@rptText", so the section cannot land in its column. I will move the SectId mapping out of that branch so it runs for every report. The "\par" trimming stays inside the RptId = 8 branch, since only the Office Visit Report output is trimmed that way. Whether a SectId outside 1 to 5 still needs handling is a separate question I should look into, not something to settle here.

The tests should seed a visit and save a section while gnCurrentPatientId points at a different patient. They should check that visit_output holds the passed patient's text, in the column that matches SectId. They should cover a report other than 8, and check that a second save updates the existing row, bumps row_version and leaves the other section columns as they were.